Clicking the "Jours types" item under Navigation in the main window's ribbon now opens the day planning dialog as well as selecting the day-types tab. That item should only select the tab. The day planning window should get its own ribbon button, so navigating no longer pops up a dialog that has to be dismissed.

Right now the handler bbtn_dtype_dplanning_ItemClick, which creates frm_dplanning and shows it modally, is wired with Handles bbtn_dtype.ItemClick. That puts the dialog on the same item the navigation uses to select tp_dtype, so every click both switches tabs and opens the dialog. The DayTypesStaffEventsTests helper even has to cancel that dialog. The fix is to declare a separate WithEvents button, bbtn_dtype_dplanning, in the designer partial of frm_main and point the handler's Handles clause at it. I could try to branch inside one handler, but a distinct button keeps navigation and the dialog apart. The designer still needs the button created, captioned and added to a ribbon group; I need to check that part.

Other things follow from this. The summary comment in frm_dplanning should name the new button. The staff-events test should click bbtn_dtype directly. The main-window test should open the dialog through bbtn_dtype_dplanning and check that the day-type grid shows a seeded row. It should also check that bbtn_dtype opens no dialog and leaves tp_dtype selected.